The selection checkbox in the grid has moved to column 9, but the code that reads which rows are checked and the "select all / deselect all" action still use column 8. Checked rows are misread, and select-all writes "1"/"0" into the wrong column. Both should use the checkbox column again.

The loop that walks data rows reads the checked state with GridManager.GetDataValue(nCurRow, 8). It counts an empty cell as unchecked and any value other than "0" as checked, and it casts the cell to a string. SelectAll writes "1" or "0" through GridManager.SetDataValue(i, 8, strSet) for every row from nRowFirstIndex up to nRowCount, and its summary comment also names index 8. Now that the checkbox sits at index 9, both paths use the wrong cell. Reading index 8 probably hits data that is not "0" or not a string at all, and SelectAll overwrites real data while leaving the checkboxes unchanged.

The smallest fix is to change both literals and the doc comment to 9. A shared named constant would prevent this drift next time, but I'm keeping this change to the minimum. Other places that still assume index 8 need a look. A test should check that SelectAll(true) sets index 9 to "1" on every data row and leaves index 8 as it was, and that the read loop treats rows checked at index 9 as selected.